The sunpath generator needs a Solmetric-style chart: a panorama sunpath that looks like the rectilinear one but uses the fisheye chart's heavy lines and large text, and only covers 135 degrees either side of centre. It has to draw against a panorama site image that exposes its size, azimuth range and point mapping.

The site image types here are built on SiteImage with an overridable PointF(azimuth, elevation). There is no site image type that describes a panorama. The panorama geometry sits in the static Rectilinear projection: Width, Height, MaxAzimuth and Point. The last conversion or measurement sets it. The new Solmetric drawing code creates a blank bitmap at the image's width and height and asks it for hour lines, so it needs a SiteImage-shaped object. I'll add a RectilinearImage subclass that passes every member straight through to Rectilinear rather than copying values in. That keeps it consistent with whichever projection was set last. The cost is that it carries no state of its own and changes whenever Rectilinear changes, and the doc comment should say so.

The Solmetric generator clips month curves at ±135 degrees and breaks them into separate stretches at that edge. A test should check that RectilinearImage.PointF matches Rectilinear.Point, and that its Width, Height and MaxAzimuth follow Rectilinear after it is reconfigured.